The event add and remove accessors for OnChangeStatus in the EcuAPILib streamer event provider are harder to read than they should be. The sink helper local is named `tmp`, which says nothing about what it holds. The delegate match is written as `Equals(eh) != false`, a double negative that hides a plain boolean test. Other event wrappers in the codebase are being tidied the same way, and this one should be brought into line. Behaviour must not change: subscribe, unsubscribe, cookie handling and the ordering of list updates around Advise and Unadvise stay exactly as they are.

Right now the add accessor creates an `_IStreamerEvents_SinkHelper` in a local called `tmp`. It calls `m_ConnectionPoint.Advise` with it, then stores the cookie and the delegate `eh` on it, and only then appends it to `m_aEventSinkHelpers`. The remove accessor walks the list with a do loop bounded by `cnt`. It casts each entry into another `tmp` and tests `tmp.m_OnChangeStatusDelegate != null && tmp.m_OnChangeStatusDelegate.Equals(eh) != false`. When that matches, it removes the entry before calling `Unadvise` with the stored cookie. The comments already spell out why the order matters. I don't want to touch any of that.

The change is a naming and expression cleanup. I'll rename `tmp` to `helper` in both accessors, because the variable is the sink helper and the comments describe it as "the sink". I'll also reduce `Equals(eh) != false` to `Equals(eh)`. `Delegate.Equals` returns a plain bool, so comparing it against false is just `Equals` itself. The null check on the stored delegate has to stay first so that the short-circuit still guards the call. I'm deliberately not restructuring the loop, swapping the `cnt` logic for a for loop, or moving the declarations to where they're first assigned. Any of those would be a behavioural or stylistic change that reviewers would have to reason about against the ordering comments. The other ECUConfiguratorLib wrappers are probably getting the same `!= false` simplification, so keeping this to the same pattern stays consistent.

No caller-visible name changes, so nothing else needs updating here. Existing tests of add and remove should pass untouched. Worth pinning down:
- Removing with a freshly built delegate from the same method and target still unadvises the matching sink.
- A sink whose delegate is null is skipped.
- Adding h1 and h2 and then removing both leaves the list empty, with each cookie unadvised once.